In the course map view model, the local counter that tracks each map item's position is named `MapItemIndex`. That is the same name as the item view model property it is assigned to, and it uses PascalCase, which our C# conventions reserve for members. The result is the confusing `MapItemIndex = MapItemIndex` in the object initializer. Give the local a proper camelCase name so the code reads clearly, and leave behavior unchanged.

The method sets a local counter to -1 before looping over the course's map items. Each time an item's LessonDefinitionId is found in currentCourse.LessonDefinitions, it increments the counter and builds a DefaultCourseMapItemViewModel, passing the counter in through that type's MapItemIndex property. Because the local and the property have the same name, the initializer reads `MapItemIndex = MapItemIndex`. C# resolves this correctly, since the left side of an object initializer always refers to the member. Even so, it looks like a self-assignment, and the PascalCase local looks like a field or property to anyone reading it.

I'll rename the local to mapItemIndex in its three places: the declaration, the increment inside the ContainsKey branch, and the right-hand side of the initializer. The property on DefaultCourseMapItemViewModel keeps its name, because other code probably binds to it. I'll check that nothing else in the method uses the old spelling, since a leftover reference would now fail to compile or resolve to something else. Behavior stays the same. Indices still start at 0 for the first matched item, and items without a matching lesson definition still skip the increment. An existing test checking those indices, if one exists, should pass without changes.